When the user switches a totalizer's unit assignment away from a unit and later back to it, the cached data item is returned but never comes back into the device subscription, so its value stops updating. The special unit item from the data item definition is also never subscribed. Switching back to a unit should resume live updates, and the special unit should be subscribed from the start.

Right now GetOrCreateBindableDataItem returns a cached entry from _DataItemDictionary without touching any subscription, and its doc comment says so. The unit-switching logic probably removes the old unit item from the "TotalizerUnitAssignment" subscription when another unit is picked. So after switching A→B→A, item A comes back from the cache but is no longer subscribed, and the binding freezes. For a cached name I will get the "TotalizerUnitAssignment" subscription from _device. If it does not contain the name, I remove OldUnitdataItemName when it is set and still present, add the cached name, and call Subscribe. Only one unit item then stays active. If the item is already subscribed, nothing changes, so repeated calls only fetch the subscription and check ContainsItem. I am not moving this into the creation path, because new items presumably get subscribed where they are built. I will update the doc comment to match.

In the constructor, while the subscription is non-null, I also attach DataSubscription_DeviceSubscriptionEvent next to the existing unit handler. I add _DataItemDef.SpecialUnit as an Item when it is non-empty and not already contained, so its value arrives with the rest. I still need to check that both handlers firing on one event does not update the same state twice. Tests should cover switching back to a cached unit, which must restore the subscription and drop the previous unit, and should check that an empty SpecialUnit adds nothing.